When a query that returns several result sets is used to fill a typed dataset with more than one table, the results don't end up in the right tables. This is worst for report datasets that define a master table before the result table. Each result set should land in the table whose columns it matches, so report data shows up where it is expected.

Right now the code turns off EnforceConstraints and calls da.Fill(ds) directly. With no table mappings, the adapter names result sets Table, Table1 and so on. Those names don't match the tables defined in a typed or report dataset, so the rows go into new tables or the wrong ones. Report datasets make it worse because a master table can come before the result table in definition order, which means position alone isn't enough.

For datasets with more than one table, I'll clear da.TableMappings, fill a scratch DataSet, and then move each result into ds.Tables at the same index. The exception is when that table doesn't have the result's first column but some other table does; then the result goes to the first table that has it. I'll use DataTable.Load with LoadOption.OverwriteChanges. If there are more results than tables, I add copies. The single-table case keeps da.Fill(ds) as it is.

Edge cases: a result with zero columns goes to the table at its index, and first-column names shared by several tables pick the first match. Clearing TableMappings affects any caller that configured them, so the call sites still need a look. A test should cover a two-table dataset where the master table comes first, and one where there are extra results.